The generated C# bindings for the multiplayer plugin carry redundant casts. They include explicit (System.IntPtr) casts on values that are probably already IntPtr, and (object) casts in null checks. These add noise, hide what each call really passes, and trip analyzer warnings. The wrappers should read cleanly and behave exactly as they do now.

In GetMeasurement and GetMeasurementsForDevice, a SecureDeviceAddress argument is passed to the native plugin call through a ternary. A non-null address gives address.GetNativePtr() cast to System.IntPtr. A null address gives System.IntPtr.Zero. The other branch of that ternary is already IntPtr, and GetNativePtr probably returns IntPtr too, so the cast likely does nothing. I still want to confirm GetNativePtr's return type before removing it. If it returned some other type, dropping the cast would break the build or change which conversion runs.

The lobby session wrapper has the same kind of noise. Its lazy LocalMembers and Members getters compare (object)m_X against null. Those casts only matter if MultiplayerMemberList overloads ==, so I should check that before simplifying. The null-address-to-zero-pointer behaviour and the zero-return-to-null behaviour must stay as they are. A test should call both measurement methods with a null address and with a valid one, check that a zero native result comes back as null, and confirm the member lists are still cached after the first access.